The evaluation-factor types such as Factor, and the data-item types such as DataItemList, are moving to their own model namespaces. The views and helpers in the tender-structure code still resolve these types only through the old base-model namespaces. They need to build against the new location so the split compiles and the old model assemblies can be dropped.

This view file pulls in WELRITEC.BaseModel.EvaluationFactors, WELRITEC.BaseModel.TenderStruct, WELRITEC.BaseLibrary.Manager and WELRITEC.Res.Images. The evaluation-factor types it uses are now meant to come from WELRITEC.EvaluationFactorsModels.EvaluationFactors. I'm adding that namespace here. I'm also dropping the three imports that look unused or tied to the old layout: Manager, TenderStruct and Res.Images. Before I remove them I still need to check that nothing in this file uses them.

I keep WELRITEC.BaseModel.EvaluationFactors for now, like the other files. If a type name such as Factor exists in both namespaces, an unqualified reference becomes ambiguous. That is why one sibling method fully qualifies WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor, and I should check this file for the same clash. The other files get the same treatment, and DataItemList moves to WELRITEC.MinTemplateModels.DataItems. A clean build of the whole solution is the main test. After that, a quick round trip of loading and saving evaluation factors should confirm that the serialized shape still matches.